The payment dialog's setup still switches on finance record types that the shared record-type enum no longer has, so this code does not build against it. It should map supplier payables, customer receivables, supplier prepayments and customer deposits to their window titles and labels again, so every payment and receipt opens with correct wording and rules.

Today the switch on IniPayType branches on 付销售单据, 收销售单据, 付款预支 and 收款预支. The enumFinanceRec that callers now use is split by party and purpose: 顾客_期初 through 顾客_预收 and 供应商_期初 through 供应商_预付. Callers already pass 顾客_预收 and 供应商_预付 to FrmD_公共付款对话框. The old names no longer match that enum, so this file fails to compile, while callers already use the new names in place of retired ones such as 预收款单 or 供应商往来_预付款. I only rename the case labels and keep each branch body as it is. The supplier "付款 / 应付额" branch becomes 供应商_应付, the customer "收款" branch becomes 顾客_应收, "单独付款" becomes 供应商_预付, and "收取定金" becomes 顾客_预收. The meaning of each branch, including which ones allow a hand-entered discount, stays the same.

The new members 期初, 销售 and 退货 have no branch here. The comment says that kind of type gets no title or label and allows neither debt nor discount. I should check whether any caller opens the dialog with one of them. A test should build the parameters for each of the four mapped types and check 顾客或供应商, 付款窗口标题 and Is优惠手输入.